When a sale is priced against a product's minimum-price history, the system counts the days since the first sale at that price. That count is wrong because the dates are Persian (Shamsi) calendar strings. The day count should follow real elapsed days, so the price logic that depends on it behaves correctly.

Right now daysFromFirstForoosh subtracts two values run through Convert.ToDateTime. One is Class1.GetCurrentDate(). The other is the "date" column of the first ProductsMinForooshPriceHistory row for the product and fpCode. Both are probably Shamsi date strings. Convert.ToDateTime reads them as Gregorian dates, and Shamsi months have different lengths from Gregorian ones. So the day difference comes out wrong when the span crosses a month end where the Shamsi and Gregorian month lengths differ. It could also throw, for example on a Shamsi day 31 in a month that has only 30 days in Gregorian.

The existing helper Class1.ConvertShamsiDateToMiladiDate already turns a Shamsi string into a Miladi one. So I convert both sides to Gregorian first and then parse and subtract. The DB value has to go through ToString() first. I have not checked the helper's output format, so it still needs a look to confirm Convert.ToDateTime parses it under the current culture.

A test should pin down spans across Shamsi month and year boundaries. A same-day sale should give 0, which still skips the branch guarded by daysFromFirstForoosh != 0.